The Game5 win-display code and the other game scripts around it reach every shared manager through a generic singleton accessor called RenteZo. That name is unclear and says nothing about what it does, which makes these scripts harder to read and maintain than they should be. We want every call site that fetches LocManager, SoundManager, LoginManager, LobbyManager, GameManager and similar managers to use the project's descriptively named MonoBehaviour singleton accessor. Behaviour must not change: the same win texts, artwork and sounds should appear for each win type.

In this file, a switch on winType maps cases 2 through 5 to the localized text for big series, small series, twin series and six god, and every other value maps to an empty string. The display routine hides all entries of mWinTextImg. It then compares specialWinText against each localized string in turn, including QiuQiu, and activates the image at index 0 through 4. WinMusic does a similar comparison chain and plays the matching DominoSoundId effect through SoundManager. Every one of these lookups goes through RenteZo<LocManager>.GetInstance() or RenteZo<SoundManager>.GetInstance().

Nothing is wrong with how this logic behaves. The problem is the accessor's name. RenteZo tells a reader nothing. The managers it returns are MonoBehaviour-backed singletons, so the accessor should be called MonoSingleton. That way anyone reading a line like the one in WinMusic can see at once that it fetches a shared scene instance. The same name is used in PointGame, UIGame5Root and RootForPointGame, so the rename has to be made consistently across the project.

I considered a few ways to do this. One is to cache the LocManager instance in a local at the top of each method, which would also cut down the repeated GetInstance calls. That changes the shape of the code beyond a rename, though, and I'd rather keep this purely mechanical. A using-alias will not work either, because C# cannot alias an open generic type, and it would only hide the unclear name instead of removing it. So I'll do a direct, one-to-one replacement of the type name at every call site and leave the arguments and call structure exactly as they are.

Edge cases come down to making sure nothing drifts:
- The switch cases stay at 2, 3, 4 and 5.
- The default still yields string.Empty.
- Each branch of the comparison chains keeps its index into mWinTextImg and its DominoSoundId. In particular, DOMINO_BI_SERIES stays paired with the big-series text.
- GetText and GetSoundName are still called with the same LanguageId and DominoSoundId values. Because the comparisons are against localized strings, any change in which manager instance is returned would silently break matching.

Beyond this file, the same substitution is needed wherever the old name appears. That includes the PointGame win-type helpers, UIGame5Root's send-card sound, its membership check via LoginManager and LobbyManager, its jackpot tip, its history text and its coin update. It also includes RootForPointGame's add-chips message, back-to-lobby flow and bet handling, which go through GameManager, LobbyManager and PointGame.UGUIHelper, plus other files. The generic class declaration itself needs a look. Either it is renamed to MonoSingleton, or a MonoSingleton type with the same GetInstance contract already exists and RenteZo can then be retired. Any remaining reference will show up as a compile error, so a project-wide search for the old name should come back empty.

For verification, the build must succeed with no references to the old accessor left. A play-through should trigger each special win type and confirm that:
- the correct mWinTextImg entry lights up;
- the correct sound plays for small, big, twin and six god;
- the history text still appends the right localized label.

I'd also check that the self-chair lookup and the coin update still hit the same LobbyManager and LoginManager instances. That confirms GetInstance keeps returning a single shared object.